The drag-and-drop page tests check where a dragged sticker or word ends up, but not what the player sees while dragging or just after a drop. We want coverage that the copy following the mouse shows the right sticker, and that a table row's check state changes correctly once a word is placed.

Right now the Stickers test runs one command sequence that presses on Slot 2, moves the mouse, and releases. It then asserts only the final state: "Sticker dog" in Slot 1 and "Dots" in Slot 2. Nothing checks the mid-drag visual, so a drag copy with the wrong or missing sprite would still pass. I want to split the sequence. The press and move run first, then I assert that a "Sticker(Clone)" object exists through Commands.Find and that its sprite is "Sticker dog". Only after that do I run the release and the existing final assertions, which stay unchanged.

In the TableRepeat part, after dragging "Word dog" into Cell 1/Slot, I want to assert that Cell 1/Check shows "Check available" and that the main Check button shows "Check up". This pins down the state right after a single correct placement, before the word is dragged back out. Both checks go in the test file only. The clone name "Sticker(Clone)" probably comes from how the engine names instantiated copies, and I should confirm that it matches.